This control class carries leftover temporaries that add noise without changing behaviour. The die-radius getter, the die lookup by number, the highlight-colour assignment for new keys and the two die-position helpers each copy a value into a local only to return or use it once. That makes the code longer and the position formulas harder to read next to the XAML centres they describe. I want these spots tidied up while die placement, lookup results and highlight colours stay exactly the same, so later layout changes are easier to review.

The DieRadius getter reads Resources["ButtonDiameter"] into a local and halves it. The indexer keeps the result of GetDieById(id) in a local before returning it. The key-highlighting branch builds a Color from Legend.LegendPair, falling back to Colors.Yellow for unknown keys, then assigns it to dieCtrl.HighlightColor. GetXCoord and GetYCoord copy Radius and Border into ints radius and border and cast -dieNumber to double. Apart from radius, none of these locals is used more than once, so each can go inline.

For the colour, I assign the conditional straight to HighlightColor. The value is still read once at this point, so later legend changes don't recolour the die. The two comments stay together above the assignment. In the position helpers I use Radius and Border directly. The (double) cast on -dieNumber is redundant because the product with 360 / ((double)DieCount - 1) is already double, so the angle and the result don't change. I also update the comments to say Radius rather than radius, keeping the 24 and 10 offsets and the worked die 2 example. I don't merge the two helpers or pull out the shared angle expression. That would be a bigger reshaping than this tidy-up needs.

One thing to check: GetXCoord and GetYCoord now read Radius twice and Border once each. If those getters do more than return a field, the behaviour could differ slightly, so I'll look at them. Nothing outside this file needs to change. A test should pin down that GetYCoord for die 2 still gives the 44.8 the comment describes, and that X coordinates match the previous values. It should also check that a new key in LegendPair gets its legend colour and an unknown key gets yellow. Finally, the indexer should still return null for ids below 1 or above DieCount and the right die otherwise.